Pasting copied X/27 FastText links onto another page updates the page but not the FastText link boxes, which keep showing stale values until the page is redrawn some other way. Likewise, the F6 CRC tool updates the status bar but leaves the CRC text box with its old value. Both should update immediately, so the editor never shows wrong values.

Today the wrapper SetFastText(ftIn, bDCLC) sets the links on Viewer.Page and then calls Viewer.PopulateFastText() itself before Viewer.Refresh(). Any other path that changes a page's FastText, probably including the M27Paste handler, has to remember to repopulate the rows, and it evidently does not. Refresh() is the common "redraw after an edit" hook, so I'll move PopulateFastText() into it, right after the CLang update. Every edit then refills the FTPage/FTSPage boxes. I'll drop the now-redundant call from the wrapper and update the doc comment. The CRC tool has a similar gap. It assigns _Page.CRC and calls UpdateCRC() but never writes TBCRC, so I'll set TBCRC.Text to the CRC formatted as X4.

For tests, PastedX27ShowsItsLinksAtOnce copies links from a page whose Link[0] is mag 1, page 0x23, subpage 0x0004, moves with ABNext, and pastes. It then asserts FTPage[0] reads "123" and FTSPage[0] reads "0004". The existing F6 CRC test also asserts TBCRC reads "2222".